This file in the Reports models no longer builds against the consolidated parameter helper API. It still calls the parameter lookup and set-with-retry helpers unqualified, as if they were inherited or in scope. It also passes the family-type naming callbacks named arguments that no longer match their parameters. The file needs to compile again, with the same behaviour: the same hanger and seismic support parameters set with the same retry count, and type names and numbering that stay consistent, so the support types generated for projects do not change.

The file sets many family parameters on hanger instances and on newly duplicated symbols. Examples are support offsets from the end of the attachment, anchor and attachment elevations relative to the level below, span, stiffener quantities, weight, type comments, element-id references and recess depths. Each goes through SetParameterValueWithRetry(LookupParameterAssert(...), value, retries: 4), except the BRATERIO SVS TypeComments call, which passes 4 positionally. Most calls are unqualified. A few already use ParameterHelper.LookupParameterAssert with an unqualified SetParameterValueWithRetry around it. So the file mixes two ways of reaching the same helpers, and the unqualified ones depend on those methods being in scope here.

The helpers now live on ParameterHelper as static methods. Elsewhere, callers that used extension syntax, such as element.LookupParameterValue(...), are moving to ParameterHelper.LookupParameterValue(element, ...), and one caller that passed maxRetryCount: 4 now passes retries: 4. So the unqualified names in this file no longer resolve. I will qualify every use with ParameterHelper: SetParameterValueWithRetry, LookupParameterAssert, and the plain LookupParameter used for the trade size. I could add a using static directive or small private forwarding wrappers instead, but those would keep the ambiguity that let the file drift. Other files are settling on explicit qualification, so I follow them. The calls here already pass retries: 4 (one passes 4 positionally), which matches the parameter name the other caller now uses, so those arguments stay as they are.

The second break is in the calls to getFamilyTypeNamePrefix and getFamilyTypeName. They pass strutTotalLength: 0 and isTwoSupport: true or false. Those named parameters no longer exist; the callbacks now take numTiers and isSeismicBrace. In the seismic support path the old isTwoSupport: true maps to isSeismicBrace: true. In the single-hanger BRATERIO SVS path, isTwoSupport: false maps to isSeismicBrace: false. strutTotalLength: 0 becomes numTiers: 0 in both. The prefix and the full name come from the same callbacks with the same arguments. That keeps the loop that scans the cached family types for the highest existing number in step with the name built from that number. If the two disagreed, new types could collide or restart numbering. I still need to check what the renamed callbacks produce for these arguments. The mapping is probably right, but existing project type names depend on it.

Edge cases stay as they are. Lookups pass assert: false, so a missing parameter is tolerated. The trade-size branch uses ParameterHelper.LookupParameter and checks both the attachment's and the new symbol's parameter for null before copying the size. The Default symbol is still duplicated rather than edited, and the rounding increment is still CutLengthPrecision / 12. In the cost and labor section I must qualify the three cut-length reads the same way, since they call AsDouble on the result immediately.

Beyond this file, every other unqualified or extension-style use of these helpers has to be updated too. The remaining files in the project still need a look. Any other callers of the naming callbacks also need the new argument names.

A test should create a seismic support type and a single-hanger type in a document that already has numbered types with the same prefix. It should then assert that the new name uses the next number and that TypeComments, Anchor1, Support1 and the hardware element ids are set. A hanger instance update should also be exercised: anchor elevations should be stored relative to the level below (for example 30.0 over a level at 20.0 gives 10.0), and the weight should equal the cut-length-weighted sum of the support and attachment component weights.